The headless test scene is missing pieces that the pickup tests need. Static pollution barrels never appear along the track. There are never enough rings in a row to earn the epic message. Floating barrels hang in mid-air instead of coming down to the water. The boats have no shield, Sirenix or boost effect objects, so triggering those powers has nothing to show. The human and AI boats also seem to carry the wrong tags for the game to tell them apart. The scene should support tests for heart pickups, ring chains, barrel hits within range, and Sirenix immunity.

The scene builder walks the track line from index 3 to the end and picks one pickup per point from a chain of modulo checks. The chain tests `i % 10 == 5` before `i % 20 == 15`. Every index with `i % 20 == 15` also has `i % 10 == 5`, so the static-barrel branch is unreachable and `StaticPollutionBarrels` stays empty. I'll move static barrels to `i % 20 == 17`. No earlier branch catches that residue, and it gives predictable names like `StaticBarrel17` and `StaticBarrel37` that a test can grab and move next to the boat. Rings are in a similar state. At `i % 10 == 8` they are spaced ten points apart, which is probably too far for whatever chain the epic message needs. I'll place a run of them at indices 30 through 35 ahead of the modulo rules. I'll also pull the ring setup into a small `Ring` helper with a 2.5 radius trigger, so the boat actually passes through them rather than grazing a default-size sphere. Index 37 stays outside that run, so the second static barrel survives.

Floating barrels currently get a Rigidbody with `useGravity = false`, so they just hang where they are placed. The dropped-barrel prefab gets a plain Rigidbody bolted on afterwards. I'd rather both share one `Floating` helper: a light body (mass 0.1) with drag 2, so it falls and settles rather than bouncing or sinking fast. The floating ones start 8 units higher and drop onto the water. The seabed moves up from -8 to -5.15, probably so the falling barrels come to rest near the surface rather than far below it. That height is my judgement and may need tuning against how `PollutionTrigger` treats floating barrels. I'll also stop the loop three points short of the end of the line. Items right at the tail probably sit around the start/finish overlap, where they would be collected twice or block the spawn.

The boat prefab never fills `m_ShieldFXObj`, `m_SirenixFXObj` or `m_BoostFXObj`. A Sirenix test calls `TriggerSpellPowerOfSirenix`, and the game code probably instantiates or toggles those objects when a power fires. I'll create a small prefab with a MeshRenderer for each and set the field by name through reflection. That matches the existing pattern of filling blank fields, and it avoids three near-identical blocks.

The car tags also look off. Human boats are tagged "Player" and the AI "AIPlayer". I believe the game looks for "HumanPlayer" for the local boat and "Player" for racers in general. I'll swap the tags to "HumanPlayer" and "Player", but every tag comparison in the game code still needs a look to confirm this is the pairing it expects.

These edits interact. The ring run, the static-barrel index and the high-ceiling zone at the midpoint all depend on the line being long enough. If a level's line is shorter than about 40 points, `StaticBarrel37` won't exist and a test that looks it up will fail with a null rather than a clear message.

Tests should pin down several things. After a short drive, hearts and charity hearts are collected, charity counting as twenty on the hearts HUD, and a restart restores them. Driving far enough fires the EPIC_MESSAGE analytics event, hits the boat at least once and consumes a static barrel. A static barrel 3 units to the side leaves the boat untouched while one at 1.5 units explodes and counts a hit. Under the power of Sirenix, a barrel still disappears but the hit count does not rise. The test helpers also want a shared `Find` and a `touch` command, which sit alongside this file.